ExportLog results from the lookup by user and status carry no data, so callers and tests can only check that a row exists. The fields stored in the log (ID, user, full name, status) should be readable, so the export test can check that the stored name comes back.

Right now ExportLog has an empty reader constructor and no properties. FindByUserIDStatus therefore returns an object that only proves a matching row was found, and the export test can do no better than Assert.NotNull. The other business objects behave the same way: GLAccount and AbsenceReason are empty shells too. I'm filling them in across the board so their tests can check real values and not just counts or non-null. For ExportLog I add ExportLogID, UserID, FullName and Status, read through ReadField by column name. That matches the pattern GLAccount will use.

The test should confirm the round trip. It inserts with "Export Tester", looks up the Started row for user 220001, and requires FullName to equal that string. Checking FullName implicitly checks non-null as well, so the NotNull assertion isn't needed. The rest stays as it is: UpdateStatus to Ended returns 1, and the Started lookup then returns Null. I still need to confirm that the stored procedure behind FindByUserIDStatus returns columns with exactly these names, and that Status fits in a Byte.